The projected sealed classes in Windows.System.Diagnostics, such as SystemCpuUsageReport, are incomplete. Their members already depend on state that the class never declares. Native objects of these classes cannot be turned into managed wrappers, and the inequality operator is missing. The classes need to build and marshal correctly so that callers get usable report objects. Callers also need to be able to compare two instances with both equality and inequality.

Today SystemCpuUsageReport's ThisPtr reads this._inner and falls back to the IWinRTObject native object, but the class has no _inner field. FromAbi hands non-zero pointers to MarshalInspectable, which needs a way to build the wrapper from an object reference, and the class has no constructor for that. I'll declare _inner and add an internal constructor that takes an IObjectReference. It will query the reference, via As, for the IID of the helper type for ISystemCpuUsageReport. I'll keep the default interface view lazy and build it with CreateISystemCpuUsageReport on first use, so wrapping stays cheap. That method probably lives elsewhere in the partial class, and I still need to check that it exists.

C# requires == and != in pairs. Defining != as the negation of == keeps the two consistent. I still need to confirm that == exists with matching parameter types. The class is sealed, so IsOverridableInterface can simply return false; the query-interface path probably consults it. ProcessCpuUsageReport, ProcessDiskUsageReport, ProcessMemoryUsageReport, SystemCpuUsage and SystemDiagnosticInfo have the same gap and need the same members for their own default interfaces. Tests should pin down three things: FromAbi returns null for a zero pointer, a wrapper built from a native reference exposes its default interface, and != agrees with == when either side or both sides are null.